In the fund manage interface, the XML doc comments on the cover methods still describe a "cover/shield account" (掩护账户). The methods actually deal with position top-ups (补仓). The comments should describe top-up query, adding a top-up, and backtracking the top-up flow, so readers aren't misled.

The interface in O.Menu.Manage.FundManage declares QueryCoverCurrentInfo(int fundId), AddCoverInfo(CoverCurrentSetEntity), BacktrackCoverInfo(CoverCurrentInfoEntity) and the callback CoverInfoQueryCompleted(List<CoverCurrentInfoEntity>). Their summaries talk about querying, saving and revoking a "cover account" (掩护账户). The method and entity names point to topping up a position (补仓), so the wording is stale. "Revoke" is especially misleading next to a method called BacktrackCoverInfo, which reads as tracing back the top-up flow records.

I'm rewriting only the summary text: query top-up info, add a top-up, backtrack the top-up flow, and top-up info for the completion callback. I'm not renaming the methods or entities. Other code calls these names, and renaming would widen a documentation fix into an API change. No behaviour changes, so there is nothing for a test to pin down. Implementing classes may carry the same old wording and probably deserve a quick look.